Validating a file chunk's compressed Buffer currently inflates the whole payload into memory just to check its size against MAX_BUFFER_SIZE. A very small upload that expands hugely can make the server allocate far more memory than the limit it is checking, only to reject the request afterwards. The size check should stop working once it knows the buffer is over the limit, and should not inflate the full payload. Oversized buffers must still be rejected with a clear error. Valid buffers at or under the limit must keep passing exactly as they do now.

Right now Validate calls CompressionUtil.Decompress(Buffer), and that copies the entire GZip stream into a MemoryStream. Only after that does it compare decompressedByteArray.Length with FileSharedUtil.MAX_BUFFER_SIZE. The doc comment even says it decompresses the whole buffer to measure it. The comment near the end says every result is collected before any is yielded, so the full decompression runs before the caller sees the first error. The real problem is that the cost grows with the decompressed size, not the sent size. A 10-byte input that inflates beyond the limit is exactly the case we worry about.

To know a buffer is too large, I only need one byte more than the limit. So I'll give Decompress an optional cap, a maxLength parameter defaulting to int.MaxValue so other callers don't change. It will read in a loop and never write more than maxLength bytes, and the validator will pass MAX_BUFFER_SIZE + 1. I could have made a separate counting method, but a cap keeps one decompression path. The existing comparison `> MAX_BUFFER_SIZE` still works: a result of exactly MAX_BUFFER_SIZE + 1 bytes means the buffer is over the limit. One consequence is that the error can no longer report the true length, since we stop early. The message will change to "is more than {MAX_BUFFER_SIZE} bytes in length", and the doc comment and the end-of-method comment need small edits to match.

Edge cases to cover:
- A buffer that decompresses to exactly MAX_BUFFER_SIZE must still pass, because the cap lets one extra byte through and that byte never appears.
- The read count is computed with Math.Min against the remaining room, so the loop never overshoots the cap.

The existing test compresses MAX_BUFFER_SIZE + 1 zero bytes. Its expected message needs to change to the new wording, and it should check that the buffer is still rejected.